The USB camera transport can only read into a whole buffer from its start. Reading device data into a slice of a caller's buffer (at an offset, capped at a length) is needed so partial and chunked replies can be assembled in place. Reads must return immediately with whatever is ready.

The camera API's three-argument Read already forwards to an offset-and-length form with offset 0 and length buffer.Length, so that form has to exist and do the real work. The new USB camera class also overrides read(buffer, offset, length) and wants to pass straight through to the API with its Handle and ActiveImager. HdCamReadFromDeviceEx already takes a length and an offset, so I wrap it directly rather than reading into a temporary array and copying. Its type result I don't need, so I discard it.

The call does not wait: it returns whatever the device has, and 0 means nothing is ready, which callers polling in loops rely on. A negative count is a driver failure. I turn it into an exception carrying HdCamGetLastError, matching the write path in the USB class. A test should check that bytes land at the given offset, that no more than length bytes are written, that 0 comes back when the device is idle, and that a negative native result throws.